The attendance exception detail formatter returns a tuple with cryptic element names (In1L, In1V, Out1L, Out1V, HdrColor), and its summary calls the colour a "header" colour. Callers and readers cannot tell what each slot means. The names and the summary should describe what the values are.

FormatDetails switches on ex.ExceptionType and returns six values: two label/value pairs for the detail rows, a hex colour, and IsMissing, which only the two missing-punch cases set. The names In1L/Out1L suggest check-in and check-out. The rows are generic detail rows, though, so those names mislead for the other exception types. The colour is described as a header colour, but the updated summary says it is the colour of the second value. I rename the elements Detail1Label, Detail1Value, Detail2Label, Detail2Value and Detail2ValueColor, keep IsMissing, and fix the summary to match. This is part of a wider pass that replaces vague local names.

Tuple element names exist only at compile time, so the element types, their order and the switch logic stay the same. Callers that deconstruct by position keep working. Any caller that reads elements by their old names, such as .In1L or .HdrColor, will not compile until it is updated, so I need to search for those uses. Existing tests should pass unchanged. A test could pin down that one of the missing-punch cases sets IsMissing while another exception type does not.